In SceneLockManager's countdown coroutine, a local variable is named mCountDownText. The "m" prefix is the convention for member fields such as m_TimeCountDown. Readers could take the local for a field. The local should follow plain local naming, with the countdown's behaviour left exactly as it is.

Today the coroutine looks up a Text component under m_TimeCountDown and stores it in a local called mCountDownText. If there is none, it hides m_TimeCountDown and stops. Otherwise, once a second, it writes the remaining time as hours, minutes and seconds into that Text. The local's name mimics the field prefix, so it reads like class state, yet it lives only inside the coroutine. I am renaming it to countDownText at its declaration, in the null check, and where the text is assigned. The StoreItemButton press handler gets the same kind of cleanup, where a single-letter local becomes scale.

This is a pure rename. The null check, the SetActive(false) early exit, the format string and the one-second wait keep their logic. The name is local to the method, so nothing outside it needs updating. The one check is that it compiles and that no old reference is left. A test would only need to confirm the countdown text still updates and still hides when the component is missing.